The message-storage method on the database layer is spelled ImMSg2Db, with a stray capital S that matches no other name in the codebase and is easy to mistype at call sites. The code that creates tables and checks for existing ones also uses misspelled or meaningless local names (createHsitory, myCmd3, datacom1), and the logging helper does the same. I want the method to be called ImMsg2Db everywhere it is declared, implemented and called. I also want the locals to have clear names. Behaviour must stay exactly the same. This matters because every later edit has to work around these names.

The MySQL control class exposes a public ImMSg2Db(IMBean) that writes one message into the current year table. The database interface declares it under that name, a second implementation implements it, the sync service calls it once per message element, and a backend test calls it twice before querying. The stray capital S is only a typo, but it is part of the interface contract, so fixing it has to happen everywhere at once or the build breaks.

I rename it to ImMsg2Db, the spelling a reader would expect, in the interface and in both implementations. I also update the service loop and the two calls in the test. I considered keeping the old name as a forwarding method marked obsolete. These callers are all internal to the solution, though, and keeping both names would carry the typo forward. A plain rename is simpler. Anything that looks the method up by string, such as reflection or configuration, would slip past the compiler, so I still need to search the project for the old spelling before I'm done.

While I'm in this class I clean up the locals too. In the block that creates the history table, the DDL string is called createHsitory and the command is myCmd3. These become createHistory and myCmd. The table-existence check builds its command as datacom1, which becomes datacom. The security-log table block reused the name createHsitory, even though it builds a table of LOG_ID, UIN, USERNAME, LOGIN_IP, LOGIN_ACTION, LOGIN_RESULT, LOGIN_TIME and MODE columns. Calling it createSecurity says what it is, and its command also becomes myCmd. Each of these lives in its own scope, so reusing myCmd across methods causes no clash. The column definitions, the parameter names @schema and @tableName, and the null-coalescing to an empty string all stay as they are. The log lines stay the same as well: the history block still logs the full CREATE statement, and the security block still logs only the table name.

The logging helper has the same problem. Its yToday, file2, writer, indexFile and indexWriter become today, logFile, fs and writer. Because the old writer name was a FileStream, I have to watch the order there. The FileStream returned by Create becomes fs in startLog, and in log the append stream becomes fs and the StreamWriter becomes writer. That way "writer" always means a StreamWriter. The null checks and the Close order stay unchanged.

The edge cases are mostly about not changing behaviour by accident. The CREATE strings must keep exactly the same spacing and text, so I'll edit only the variable names, not the literals. In particular, DATE_TIME remains varchar(20), which the existing comment relies on for string-ordered range filters. The log file name format and the timestamp format in log must not change.

The backend test that inserts two messages and expects queryImData to return a single match, with receivers "li", is the right guard. It goes through the renamed method and then through the query path, so it shows the rename compiles and the insert still lands in getTodayTable(). I don't think a new test is needed. A successful build across the interface, both implementations, the service and the test pins the rename down. That test passing shows the table creation and insert still behave as before.